Several async methods in the metrics client feature, covering the session and topic collector remove and put calls and the metrics request send, store the awaited server reply in a local called `result` and return it on the next line. The variable adds nothing, so these methods should return the awaited call directly. The aim is tidier code with no change in behaviour.

Today, after its null-argument check, each of these methods awaits `SendRequestAsync<object>` on the relevant service (or `SendRequestAsync<IMetricsResult>` in the metrics request), assigns the reply to `result`, and returns it. The temporary is never inspected or changed, so it is only noise. The comments around it ("passed back as is", "any server reply is returned directly") already say the reply goes straight through, so the code should read that way too. I'm keeping `await` together with `ConfigureAwait(false)` rather than dropping `async` and returning the task. Removing `async` would change how the null-argument exceptions surface: they would move from the returned task to a synchronous throw, because the check runs inside these methods. It would also change exception stack traces, and that goes beyond a cleanup.

The same pattern exists outside this file, including the metrics request send path, and I'll make the same edit wherever else it appears. Behaviour stays the same, so existing tests should pass without edits. If a test is wanted, it should check that the service's reply object is returned unchanged, and that a null name still produces `ArgumentNullException` on the "name" parameter.